Pressing Load on the pause screen loads slot 2 into whatever match is currently running. If that match has different alliances or enemies, its builds and researches keep running, so the loaded save does not come back as it was saved. Loading should restore the saved match exactly, even from a different match.

Today HandleLoad just calls SaveLoad.Load(2). That deserializes the slot into the live game. This works only when the running match has the same alliances, enemies, mode and weapons as the saved one. In any other match, the current match's actions are still running, and the save lands on the wrong setup. Continue already handles this for slot 0: it reads the slot's PlayerSelection first and starts that match, then loads into it. So I'll generalize that into StartSavedMatch(slot) on Menuswitcher, backed by a slot-parameterized ReadSelection. Before that, I call Shell.Instance.Game.ResetGame() so the running match's actions stop.

The edge case is an empty slot. I only reset and restart when SaveLoad.HasSaveGame(2) is true, so a missing save leaves the current match alone. For the same reason, SaveLoad.Load should destroy in-flight rockets only when the file exists. The test should save a match, quit, start a new game with one more enemy, wait, press Load, and check that the facts equal the saved ones.